Doors and switches built on the ChangeResponsive values do nothing. Reading `Value` always gives the default, and assigning it is ignored. `RequestChange` and `ForceChange` have no effect, and `IsChangeValidated` always says no. A switch click therefore never opens its door, and the door animator never hears about it.

These members need to behave as documented. Reading gives the current value. Setting or requesting a change runs the validators. A refused change fires `OnChangeDeclined` and the `onFail` callback. An accepted change reaches the `OnChange` reactions and then `onSuccess`. `ForceChange` may only be refused by the type's `ForceChangeValidator`.

Right now the `Value` getter returns `default` and its setter is empty. `IsChangeValidated` returns `default`, which is false, and `ForceChange` and `RequestChange` are empty bodies. The only working path is `Set`, which holds the whole flow inline: the re-entry guard on `isValidating` and `pendingValue`, the validator loop, `OnChangeDeclined`, `ChangeApplier`, the equality check, and the `delayActions` bookkeeping. Everything callers actually use goes around `Set`, so nothing changes. I could point `Value` and the other members at `Set`, but `Set` has no way to take the `onSuccess` and `onFail` callbacks. Instead I make `RequestChange` the real implementation and turn `Set` into a one-line forward to it. The delay-or-invoke part moves into a private `NotifyChange`, which `ForceChange` and the delayed-flush path also use.

In `RequestChange`, the re-entry guard must be kept. A validator that asks for the same pending value again must return quietly, and `isValidating` and `pendingValue` must be restored in a `finally`. The validator loop moves into `IsChangeValidated`, which treats a null `ChangeValidators` as accepted. It iterates over a `ToArray()` copy so a validator that adds or removes validators does not break the loop.

After an accepted change I apply `ChangeApplier` if present and notify only when the value actually differs, then call `onSuccess`. `ForceChange` consults only `ForceChangeValidator`, then stores the value directly and notifies. `NotifyChange` walks the invocation list and stops as soon as `currentValue` no longer equals the value being announced. That way, a reaction that sets a newer value leaves the remaining reactions hearing only that newer one.

Tests should pin down two things. First, a switch toggles its door open and closed, and the animator's `isOpen` follows, unless a blocker value is on. Second, a reaction that shuts the door the moment it opens leaves both `Value` and the animator false. In that same setup, a validator that refuses no-op changes fires `OnChangeDeclined` exactly once.